This code still depends on the LRTool and LRWarehouse libraries, which we are dropping. Some of it uses them to read rows from a table in the site's local IP file and to export a table as CSV. Without those libraries it no longer builds.

Both jobs should work on the project's own SQLite access, and current callers should not need to change. A failed query should be logged and report nothing, not crash. The CSV export should stay readable in common tools: a header row, and every field quoted, so that commas and quotes in the data do not break the file.

The file imports LRTool and LRWarehouse next to its own SQLite and NPOI usings. Probably the select-with-conditions helper and the CSV writer came from those libraries. Another file in this move already drops the external SqliteHelper and opens connections with a plain "Data Source=" string. I'll do the same here and add both helpers as static members of CommonClass. I'll keep the signatures callers probably already use, so no call site has to change. I'll keep the args list in the select even though nothing in the query needs it.

The select gets its path from Address.GetFile(false) and returns null if that gives no file. It builds "SELECT columns FROM table". It adds a WHERE only when the condition array is non-empty, joining the conditions with " AND ", and appends the order text as given. A SQLiteDataAdapter fills a DataSet and opens and closes the connection itself. Any exception, including a null condition array, is caught and logged through MyDeBug.debug with a "CommonClass-SqlSelectAll:" prefix, and the method returns null. Callers must already treat null as "nothing read". The caller supplies the conditions and the order text, so I'm not adding parameter binding here.

For the CSV I'll avoid NPOI and just build text. There is a header of column names, then one line per row. Every field is wrapped in double quotes, and inner quotes are doubled. DBNull becomes an empty field through Convert.ToString. The file is written as UTF-8. Tests should cover these cases:
- the query with no conditions and with several
- a missing file returning null
- the header line
- quote doubling
- embedded commas
- nulls in a row